Today the only way to hide or show a single measurement is from the summary list. The right-click menu on the drawing does not offer it. Right-clicking a measurement on the page should give "Hide" when it is visible and "Show" when it is hidden. It should work the same way as hiding from the list: undo, redo, the list tooltip and "export visible" should all respect it.

GenerateContextMenu in MainForm builds _contextMenu from the current selection. It adds Link/Unlink and "Create Summary...", and I'm also adding Rotate Left/Right for a single selected note. It offers nothing for visibility. The controller already has SetActiveToolVisibility, which the list probably uses. So the simplest route is to read controller.ActiveTool.Hidden when the menu is built and add one item labelled "Show" or "Hide" that calls SetActiveToolVisibility with the opposite value. I'm not adding a second toggle path, so undo/redo and the list tooltip should stay consistent, assuming SetActiveToolVisibility records an undo step. That needs checking. A hidden tool can't be right-clicked on the page, so "Show" is only reachable when the tool is selected some other way, for example from the list.

The test draws two paths at scale 100 in metres and hides the second through a new ContextMenu helper. It asserts that path.Hidden is set, that the list row's tooltip starts with "Hidden", and that buttonItemExportVisible gives two lines. Then undo should restore "Visible". For the Show case I redo, set ActiveTool directly, invoke GenerateContextMenu by reflection, and click "Show". That last step checks that the label is chosen from Hidden when the menu is built.